When a chosen file is missing, locked or unreadable, clicking compare silently does nothing, and the user gets no hint why. The user should see the failure reason in an error message. If opening the second file fails, the first file should not stay held open.

Right now the click handler wraps the whole compare in a bare catch with an empty body. Any exception, such as FileNotFoundException or IOException from a locked file, is swallowed, and the window just sits there. I want to catch Exception as ex and show ex.Message in a MessageBox with an error icon. That matches the existing warning dialog for unselected files, so the user learns why the compare stopped.

There is also a leak in the compare routine. fs1 is opened, then fs2. If fs2's constructor throws, fs1 is never closed, and the first file stays locked until the GC finalizes it. I could restructure everything with using blocks. A minimal try/catch around the fs2 open, which closes fs1 and rethrows, keeps the current shape and lets the new handler report the error. A test should use a nonexistent second path and assert that the message appears and that the first file can be opened for writing afterwards.